Several control IDs under Personalizados are misspelled: popupEliminarAlumnoPeronalizado, callbaclEntrenadoes, popupEntrenadoesAsignados and gridEntrenadoesAsignados. These typos leak into designer fields, client scripts and tests, which makes the code hard to search and easy to get wrong. Rename them to correct Spanish spellings everywhere they are used.

The designer declarations for the Personalizados pages carry misspelled fields: popupEliminarAlumnoPeronalizado (missing "s"), callbaclEntrenadoes (both words garbled), and on the entrenamientos page popupEntrenadoesAsignados and gridEntrenadoesAsignados. These fields mirror the ID attributes in the markup. Renaming only the field would break the binding between markup and code-behind. So the markup IDs, the designer fields, any code-behind references, and the client-side script names probably all need to change together. Client scripts often refer to a control through its ClientInstanceName or its ID, so those still need a look.

I'm choosing a plain rename over keeping the old IDs with aliases. Aliases would leave the typos in the rendered client IDs that tests post to. The integration tests address controls by the P prefix plus the ID, for example P + "gridEntrenadoresAsignados" and P + "callbackEntrenadores", so they have to use the new names. A test should confirm that the grid refresh and GridSave through gridEntrenadoresAsignados still work. It should also check that a callback to callbackEntrenadores still returns the Carlos option.